Every place that asks the UI layer to open a full-shield window builds its `InterSource.Msgparam` with a bare literal `1` as the message type. That includes the hotkey handler, chat, the rune shop, the imperial hegemony reward, shop links and guide tips. Nothing at the call site says that `1` means "open a full-shield form," so readers have to go and look up the meaning. If the numbering of message types ever shifts, these calls will quietly route to the wrong handler. The goal is for each call site to state its intent by name, with no change in behaviour.

In the hotkey component, each shortcut handler has an else branch that opens a window. It builds a `FullShieldWindowMsg` with a menu name and optional submenu, for example "角色"/"属性", "组队", "设置", "好友", "排行" or "坐骑". It wraps that in `new InterSource.Msgparam(1, 0, _menu)` and passes it to `_UIMsgReceive.uiToui`. The first argument is the message type that `uiToui` dispatches on. Every one of these branches hard-codes `1`. The same literal appears in `ChatText`, `RuneSystemPanel.OpenRuneShop`, `ImperialHegemony`, `ShopUrlLabel` and `GuideTip`.

The trouble is not wrong behaviour today. It is the literal itself. `InterSource.MsgType` already has a `FullShieldFormMsg` member. These call sites bypass it and repeat its numeric value by hand, fifteen times in this file alone. Anyone reading `Msgparam(1, 0, _menu)` cannot tell what kind of message it is without tracing into the receiver. A search for uses of `FullShieldFormMsg` also misses all of these callers. If the enum is ever reordered, or a member is inserted before it, the enum-based handler and these literal-based senders drift apart without any compiler complaint.

I will replace the literal with `(int)InterSource.MsgType.FullShieldFormMsg` at every such site. The constructor takes an `int`, so the cast is needed. I am keeping the constructor signature rather than adding an overload that takes `MsgType`, or a helper like "open full-shield window". A helper would fold the three repeated lines into one, but it changes more surface at once and touches other message types too. The goal here is only to name the value where it is used. A typed overload or helper can come later once every caller speaks in enum terms.

Before relying on this, I need to confirm that `FullShieldFormMsg` really casts to `1`. The whole point is that runtime behaviour stays identical. If its value differs, every hotkey would start dispatching to some other handler. I will check the enum declaration in `InterSource` and the branch in the `uiToui` receiver that handles full-shield forms. It is probably a switch or comparison on the same member.

Other files build this message the same way and need the same treatment in the same pass. Otherwise the literal survives in half the codebase and the inconsistency gets worse. That means the `ChatText` little-chat branch and `RuneSystemPanel.OpenRuneShop`. It also means both `Msgparam`s in `ImperialHegemony`, including the `messageRollBack` one nested inside the reward message, and the two switch cases and the generic opener in `ShopUrlLabel`. In `GuideTip` it covers `LeftTop_Click`, `OpenJinJie`, `OpenWindow`, `OpenSkill`, `OpenYS` and the two bag-opening helpers. Some of these files refer to the type as plain `Msgparam` through a using. There I still fully qualify `InterSource.MsgType` for clarity. Other message types that use different literals are out of scope for now. A project-wide search for `Msgparam(1,` with and without spaces should come back empty afterwards.

This refactor does not change the value, so there is little new behaviour to test. What a test should pin down is the contract the call sites now depend on: `(int)InterSource.MsgType.FullShieldFormMsg` equals the value the receiver treats as "open full-shield form". A useful check feeds a `Msgparam` built this way into `uiToui` and asserts that the requested menu and submenu window opens. A manual pass over a few hotkeys, such as character, bag, team and settings, plus the rune shop button, would confirm nothing regressed.